The fade component's private callbacks are named Change1 and FadeOver2, which say nothing about when they run. One runs once the fade to black finishes during a scene change. The other runs once the fade back out finishes and removes the fader. I want them named for what they do, so the fade flow can be read at a glance. Behaviour must stay exactly the same.

Today StartFadeChangeScene clears fader.color and fades to opaque over ftime. On completion it calls Change1. That method loads SceneName, then queues a fade back to 0 that waits keeptime before starting. The other fade path sends mfun to mobj and queues the same fade-out. Both fade-outs end in FadeOver2, which destroys the game object. The names Change1 and FadeOver2 give no hint of this sequence. I will rename them after the moment each one handles: the end of the scene-change fade-in, and the end of the fade-out. This is part of a wider naming cleanup, alongside the renaming of the counter z to laughCount in the animal controllers.

Both callbacks are handed to DOTween's OnComplete as method groups, not strings. That means the compiler will flag any reference I miss. This differs from the animal scripts, where Invoke("laogh") finds its method by name, so renaming it there would silently break it. Before renaming, I should still search the project for any SendMessage or Invoke that uses these two names as strings. The methods are private, so they probably have no outside callers. A check should confirm that a scene-change fade still loads the scene, fades back out after keeptime, and destroys the fader.